On the reports monitoring page, the hidden fields hdnblinkPrepare and hdnblinkPrint, which the print scripts use to find the chart header's prepare and print links, hold IDs without the naming prefix the links render with. The scripts cannot find the links, so printing breaks.

Right now the code builds the prepare link (blinkPrintPrepare) and the print link (blinkPrint). It adds each one to cell2 and reads its ClientID at that moment. At that point the table is not yet attached to bpnl, so the links are not in the page's control tree. Their ClientID then lacks the naming-container prefix they get once rendered. hdnSubPrint is already set after bpnl.Controls.Add(table), which is why it probably comes out right. The fix is to move both hidden-field assignments to that same point, after the table is in bpnl. I could hard-code the prefix or use ClientIDMode.Static instead. But the first would break in any other container, and the second would change how the links render.

A test should load the page, click a school row to reach the chart tab, and check each hidden field's value. It should equal the link's __doPostBack name with '$' turned into '_', and an anchor with that id should exist in the page. The scripts that read these fields still need a look to confirm they expect the full rendered id.